When a shape script records onto a ShapeCanvas, style changes (fill colour, pen width, line style), arcs and Bezier curves take effect immediately or are lost, instead of in script order on replay. BPMN markers such as multi-instance bars and the ad-hoc tilde render wrongly. They should replay in order.

Today the canvas step file only has records for moves, wrapped text and similar shapes. MdgObject's setfillcolor, setpenwidth and arc call the Shape* methods directly. PolyBezierTo and setlinestyle have empty bodies. So while a ShapeCanvas is being recorded, a fill colour set mid-script changes the state at once rather than at its point in the replay, and curves and dotted lines never appear. The fix is to add step records that the replay switch in MdgObject can dispatch on: CanvasDrawSetFillColor (so the file needs System.Drawing for Color), CanvasDrawSetPenWidth, CanvasDrawSetLineStyle, CanvasDrawArc and CanvasDrawBezierTo. Arc and Bezier keep raw script coordinates, because ShapeArc and ShapeBezierTo do their own scaling.

Any step without a replay case stops the whole shape, so each new record needs its case. ShapeScript also needs a line dash state that Render resets, and a curve that opens a path must start with a move. A test should check that an activity's fill survives its multi-instance bars, and that an ad-hoc tilde renders as a curve with stroke width 3.